When the previewer is zoomed, curve line widths shrink a little more on every repaint. After a few wheel steps and refreshes, lines become hairlines or disappear. The widths a caller sets through Curves should stay exactly as set, and each repaint should still draw with an on-screen width that stays constant under zoom.

Right now the paint handler goes through m_Curves and swaps each entry for a new FormCurveInfo whose LineWidth is divided by actScale. It then passes that same list to FormDrawingPlotter. Because the stored list is overwritten, the division builds up: each repaint divides the width it already divided last time. The existing comment admits this and puts the burden on the caller to reset Curves. Zoom makes it worse, since each wheel step repaints. The entries are rebuilt instead of edited, which suggests FormCurveInfo may be a value type. So I can't share instances and mutate a field. The scaled values have to live somewhere else.

The fix I'm choosing is to build the scaled entries into a local drawCurves list on each paint and hand that list to the plotter, leaving m_Curves alone. Undoing the division after drawing would be fragile with floats, so I'm not doing that. I'll rewrite the comment to match. The test should set a known width, zoom in several wheel steps, repaint a few more times, and then check that the caller's curve still reports its original LineWidth of 2.